The array helper class that VBA and other COM clients call has no fixed contract. Its callable surface is its public methods, spread over several partial files, and nothing states which of them form the COM API. Adding, moving or reordering a method can silently change what late-bound and early-bound callers see, and a signature mismatch goes unnoticed until a macro breaks. I want every public array method used from VBA bound to one explicit, declared contract, so the compiler checks each signature and the COM surface stays stable. Behaviour seen from VBA must not change.

Right now ArrayCOM is a plain public class whose methods are split across several partial files. They cover conversion (VbaArrayToObjectArray, ToVBA2DArray, ArrayVbaToNet, ArrayNetToVba), joins, transposes, slicing, Head/Tail, fills, CreateDictionaries, the JSON converters, Range2D, ArrayColumnOperation, and the shuffle, sample and statistics helpers. None of them implements any interface. COM clients therefore depend on whatever the runtime derives from the class itself. That is probably order-sensitive, and nothing in the compiler ties the members VBA relies on to a declared shape.

I plan to declare IArrayCOM with every public COM-facing method and add an Implements clause to each matching method in all the partial files. I prefer this over tightening attributes on the class or keeping an auto-generated class interface. An explicit interface gives the compiler something to check each signature against. It also makes the exported surface a deliberate list, so private helpers such as Create1Based2DArray stay out of it. The methods stay Public, so .NET callers that use ArrayCOM directly are not affected.

Implements in VB requires an exact match, and that is where the care goes. The interface has to copy every parameter's passing mode, because Transpose2D, Transpose1D, ResetArrayBounds, the slice methods and the Shuffle/Sample/Sum/Average/Max/Min group all take ByRef arr, and Range2D takes ByRef dataArr. It must also copy every Optional default: "," and vbCrLf for Join2DArray, baseIndex 0 for Array1DToColumn against 1 for Array1DToRow, n = 5 for Head and Tail, and FieldMapping.DataSection.Domestic for the JSON converters. Return types must match too, and they vary: Object() for VbaArrayToObjectArray and NetArrayToObjectArray, Object(,) for ToVBA2DArray and ArrayVbaToNet, System.Array for ArrayNetToVba, Double for Sum1D and Average1D, Integer for ResolveColumnRef, and DictionaryCOM.DictionaryCOM for ToDictFromAdjacent. That last one means DictionaryCOM has to be visible to COM as well. ArrayColumnOperation has long non-ASCII optional parameter names, and the interface should repeat them exactly so named-argument calls from VBA keep working.

The files are not consistent with each other. Some declare Partial Public Class ArrayCOM at top level, while others wrap members in Namespace ArrayCOM. Whether all of these really resolve to one class, and where IArrayCOM must live for every Implements clause to bind, still needs a look before I build. VbaArrayToObjectArray alone carries <ComVisible(True)>. I'll leave that attribute in place and let the interface carry visibility. In the method class, PrintVba and PrintNet have untyped parameters, which probably need explicit As Object so they can sit cleanly in a declared contract or build under stricter options. I'll check that together with any similar untyped signatures elsewhere.

Every method body stays as it is. The null-handling differences should be written into the interface's doc comments, not made the same. VbaArrayToObjectArray and NetArrayToObjectArray return an empty array for Nothing, while ToVBA2DArray and ArrayVbaToNet return Nothing. The join methods return "". FillArray with length zero or less returns an empty zero-based array. CreateDictionaries with a count of zero or less returns an empty array. Convert2DToJson returns "[]" on any failure, and Range2D rethrows with its "Range2D error:" prefix.

Tests should confirm that an ArrayCOM instance casts to IArrayCOM, and that calls made through the interface give the same results as direct calls. That includes the null cases above and the differing defaults of Array1DToColumn and Array1DToRow. A reflection check that every public instance method on ArrayCOM maps to an interface member would catch a future method that is added without being exposed.